The HTML encoding and decoding in our text handling currently relies on System.Web.HttpUtility. That ties the project to the System.Web assembly, which is unavailable or awkward outside full-framework ASP.NET hosts. Table-cell and text cleanup should keep working the same way without depending on System.Web.

The table-parsing loop reads each matched cell. It converts br tags to carriage returns and strips the remaining tags. It then calls System.Web.HttpUtility.HtmlDecode before trimming and passing the result to GenFunc.CleanUpText. The reference to System.Web is the only reason this spot needs that assembly. The same dependency appears in GenFunc: the HtmlEncode branch for html_format or OFORMS output, and the tag-stripping helper that decodes before CleanUpText. I want to drop System.Web from every one of them, not just here.

System.Net.WebUtility offers HtmlEncode and HtmlDecode in the core libraries, so swapping to it is the smallest move. A hand-rolled entity table would not be. The two encoders are probably not byte-identical on every edge case, such as which characters get escaped and how apostrophes and non-ASCII text are handled. A test should decode named and numeric entities like &amp;, &lt; and &#39; in a table cell. It should also check that encoded output still turns carriage returns into br tags.